In the filter list setup, the two dash strings that pad the group headers are named the wrong way round: the one used for the global group's header is called the user one, and vice versa. Anyone adjusting a header's padding is likely to edit the wrong group. The names should match the header each string pads, with the rendered headers left exactly as they are.

When listFilters has groups, the code builds a run of 35 dashes and appends it to the "groupGlobal" header to form stGrpGlobHdr, then builds 37 dashes and appends them to the "groupUser" header to form stGrpUsrHdr. The output is fine, but the local holding the 35 dashes is called dashUsr and the one holding 37 is called dashGlob, so each name points at the other group. It reads like a copy-and-swap slip, and it invites someone tuning the user header to change the global header instead.

I am only renaming the locals so that dashGlob holds the 35 dashes for the global header and dashUsr holds the 37 for the user header. I am not swapping the counts, because that would change what the headers look like, and the lengths already in use are probably tuned by eye to line up. Nothing else in the file needs to change. A check only has to confirm that stGrpGlobHdr still ends in 35 dashes and stGrpUsrHdr in 37.